When more than four audit trackers are on screen, the debug GUI breaks. From the fifth tracker on, the scroll view is closed without ever being opened, so the layout fails. Every tracker should draw its event list in a working scroll area, however many there are.

The drawing loop switches on `i.ToString()` and opens a scroll view only for cases "0" through "3", each storing its position in `scrollPosition0`..`scrollPosition3`. Any other index matches no case. Execution still reaches the later `EndScrollView`, so Begin/End calls are unbalanced, which probably breaks the IMGUI layout for that tracker and the rest of the frame. The existing comment already states this limit.

The smallest fix is a `default` branch that opens a scroll view at `Vector2.zero`. That keeps Begin/End balanced for every index. It does not persist scroll state, so fifth and later trackers reset to the top each frame. I'm choosing that over replacing the four fields with a list or array of positions to keep this change narrow. The comment needs updating to describe the new behaviour. A test should draw five or more trackers and confirm no layout error occurs, and that the first four still keep their scroll positions.